The full-FFT CSV export writes the wrong data in its second column. Each row should pair a first-antenna value (162-11) with the matching second-antenna value (162-12). FullFFT holds the two antennas as consecutive halves, so today's file is misleading for anyone comparing the two antennas.

The export loop writes device.FullFFT[i] and then device.FullFFT[i+1] on each row. FullFFT is laid out as two halves, antenna 1 first and antenna 2 after it. So the second column is just the next bin of the same antenna, not the partner value. The right partner is at i + FullFFT.Count/2. I'm keeping the row count at half the list, which the existing test already asserts as fft / 2. An odd count would leave the last element unpaired, but the halves layout probably rules that out. I should still check how the loop bounds i so the offset index never runs past the end.

The current test only counts rows, which is why this went unnoticed. I'll extend it to split each saved row on ';'. It will assert that column two equals the second half of FullFFT, formatted "F3", in order. That catches both the old neighbour-index bug and any off-by-one in the offset.